The portfolio trade-history screen has several problems. Right after it opens, and again right after a save, the grid's data counts as edited. Closing the form can then ask about unsaved changes when nothing was touched. Switching a trade from 買 to 売 in the dropdown only flips the sign of the amount and keeps the buy-side fee in it. Stock search with trailing spaces, such as "ソニー  ", should match just like "ソニー". Amounts must stay correct, and the change prompt should only appear for real edits.

On load, the form calls dataGrid1_ColumnHeaderMouseClick(null, null) to shade sell rows and fill every amount. Those writes go into the bound DataTable, so every row probably ends up Modified before the user does anything. Saving writes tHistory.csv and replaces the old file, but it never resets row state. The cancel check loops to dataGrid1.RowCount - 1, which assumes a new-row placeholder, not the real table size. I'll call AcceptChanges on the DataTable after the initial fill and after a successful save. I'll also make the cancel loop count the DataTable's own Rows.Count. In the buy/sell dropdown handler, the current code takes Math.Abs of the displayed amount and only changes its sign. The fee was worked out for the old side, so it is wrong for the new one. Instead of patching the number by some fee delta, I'll call GetTotalMoney("sale" / "buy", row) again, so the fee rule stays in one place. The existing parse-failure swallowing stays as it is.

The test should show that GetChanges() returns null right after Show and again after MenuItemSave_Click. It should also pin the recompute. A 200-share buy at 1,000 with a 1,000 fee saves as -201,000. Switching that row to 売 must show 199,000, not 201,000. For search, "ソニー  " should return only 6758. Blank tokens left by the extra spaces probably widen or break the match, and the search code still needs a look.